The promotion gate doesn't match the cost shown on the upgrade buttons. A level 0 soldier can be promoted with almost no points, and every later rank is one step cheaper than its button says. Also, the level 2 "increase load" button is labelled "Increase Maximum Range" instead of describing ammo capacity. Promotions should require the points the button shows, and the labels should describe what each upgrade does.

In `UpgradeSoldier`, the check is `CurrentSoldier.CurrentLevel * 50 < CurrentSoldier.CurrentFaction.ResourcePoints`. At level 0 that is 0 < points, so any positive balance promotes. At level 2 it asks for more than 100, yet the buttons built in the level-up interface advertise "Cost: 150 R Points". The gate is really reading the cost of the rank the soldier already holds, not the next one. The simplest fix that agrees with the labels is to compare against (level + 1) × 50. I'll keep the strict less-than and the rest of the gate's structure as they are, and update the comment above it so its worked example reads "more than 100" for a level 1 soldier. Separately, `Button_Upgrade_IncreaseLoad` at level 2 carries a copy-pasted "Increase Maximum Range" description, so I'll relabel it as ammo capacity.

The rule tests currently encode the old numbers (50/51 at level 1), so they need updating. A test should pin the boundary at each rank: exactly 50 points leaves a level 0 soldier unpromoted and 51 promotes it, and at level 1, 100 fails while 101 succeeds. The leftover balance after promotion also needs rechecking against whatever `Promote` deducts. That deduction probably deserves a look to confirm it is consistent with the displayed cost.